The Mac custom controls set their NSBox type through `NSBoxType.Custom`, and that no longer matches the enum member the current AppKit bindings expect for an empty, borderless, transparent box. Every custom box should build against the bindings again and look exactly as it does now. Nearby frame-sizing code could also be simpler.

In this control's constructor the box is made an empty container: no title, custom box type, no border, so the Skia view fills it edge to edge. Many other controls set the same custom type in the same way, including the label-object box, the tips dots, the tab and toolbar buttons, the menu items and the label-bounds box. With the current AppKit bindings the member name `Custom` needs changing to `NSBoxCustom`. This is only a rename of the value. The box type, title and border settings stay the same. So I am replacing every use across the project, including the fully qualified `AppKit.NSBoxType` forms, and I still need to search the files not covered here for any remaining uses.

While I am in this file I am also simplifying `SetFrameFromLabelSize`. It currently builds a `CGRect` at the origin only to read back its `Size`. I will pass `size.Size()` straight to `SetFrameSize`, which gives the same size. `UpdateTrackingAreas` still runs afterwards, because the tracking areas are bound to Bounds and must follow every size change.

There is no behaviour to pin down in a test beyond the build succeeding. A visual check that custom boxes still draw without a border or title is the useful confirmation.